The log method in the Log namespace uses misleading local names: the full log file path is called currentDirectory, and the line being written is called buS. This makes the code harder to read and maintain. The names should say what the values are, with behaviour left as it is.

In log(filename, text), the first local holds the current directory joined with a backslash, the filename and ".log". It is a full file path, but it is named currentDirectory, which suggests a folder. The second local, buS, holds the timestamp from formatter, then ": ", the text and "\r\n". That is one log line, and the name buS is unclear. I am renaming them to path and line. Both are method-local, so no caller or other file depends on them. The rest of the body stays as it is: the FileOutputStream opened in append mode, the getBytes call and close().

This fits a wider naming cleanup. Elsewhere, data2 becomes dataString, getSingleBooolean becomes getSingleBoolean, and groupBoxNofication becomes groupBoxNotification. Those renames are in other files and are not part of this method. Because nothing observable changes here, the existing behaviour is enough for a check. A test only needs to confirm that the log still appends a timestamped line ending in "\r\n" to filename.log in the current directory.